The NSE futures/options bhavcopy import records every option row as "CE", so put options end up indistinguishable from calls. Both their type column and the option-type tag inside the timestamp key say CE. Put rows should keep "PE" and call rows "CE", so that calls and puts at the same strike and expiry stay separate and the exported data is correct.

In frmNSEFutures, when the fifth field of a bhav row is "CE" or "PE", option_typ is set to the literal "CE". The condition recognises puts but then discards the distinction. The test's ExpectedRows mirrors the same mistake: it sets type to "CE" whenever f(4) is CE or PE, and its header comment even says "CE for CE and PE". So the test pins down the bug. The fix is to carry the field's own trimmed value through, and to make the test expect f(4) unchanged. I could replace the condition with a broader mapping, but that would start passing other values through, so I keep the explicit CE/PE check. The ElseIf branch that maps OPTSTK/OPTIDX to "OPTSTK" looks odd too, but it is a separate matter and I leave it alone.

For options, the timestamp string appends type and strike. With this fix, a CE and a PE at the same strike no longer produce identical stamps, which probably also ends collisions or overwrites later in the form. That downstream code still needs a look. The test should assert that a PE row in fo-bhav.csv yields "PE" both in the type column and in the stamp suffix. It should also assert that futures rows still get an empty type, and I fix the header comment to say "CE or PE".